When Java registration data is migrated into the C# registry location with overwrite requested, values that already exist in the target are still left as they are. The reg copy never replaces them, so overwrite has no effect for existing values and stale C# settings survive a forced migration. With overwrite set, values from the Java reg path should replace existing ones. The db path should still only fill gaps, so the reg copy keeps priority over it.

Today `CopyDecodedValues` opens the source subkey, decodes each raw value name through `JavaPrefsCodec.Decode`, and maps it with `JavaPreferenceMap.TryMap`. It then skips any mapped name for which `target.GetValue` is non-null. The comment there says existing values are never replaced, even when overwrite is set. The caller calls this helper twice, first for the reg path and then for the db path, which is either matched by index or derived via `ToDbPath`. Because of that unconditional skip, the `overwrite` value the caller has in hand never reaches the copy, so a forced migration cannot refresh existing values. That is the bug.

I want to pass an overwrite flag into `CopyDecodedValues` and skip existing values only when it is false. The reg call forwards the caller's `overwrite`. The db call always passes false. If the db call also forwarded `overwrite`, the db copy would run second and clobber what the reg copy just wrote, which breaks the intended priority. With the flag fixed at false for the db pass, db values only fill mapped names the reg copy left empty. I will rewrite the comment to match. Tests should cover three cases. With overwrite false, existing target values survive. With overwrite true, a pre-existing value is replaced by the reg value. With overwrite true and the same mapped name in both reg and db sources, the reg value wins.